Three player-facing flows in play have no test coverage, and the scene harness cannot run them today. Clicking the option button during play should open the options screen. Returning to title from the in-game options, once the dialog is confirmed, should bring up a fresh title screen, and its Continue should still list the slot that was saved. Button prompts should show the keyboard's icon at first and switch to the pad's icon after a pad button is pressed. Each flow needs a test so that regressions in menus, scene reloads and controller prompts are caught.

Today the harness's option button object carries only an `OptionButtonManager` and no `Button`. A test that clicks it has nothing to receive the click. The masters come from a fresh `Asset<T>` on every build. The controller icon sets are loaded by the harness after it sets up `GameControllerIconsManager`, and the game does not load them itself. None of this matters while a test stays on the title. It does matter for the three flows I want to test: clicking the option button in play, returning to title (which reloads the main scene), and prompt icons following the last device used.

For the option button, I give the harness object a `Button` whose click calls `game.OpenOptionScreen()`, so the scene's button behaves as the guild and dungeon screens expect. The test calls `ForceSwitchOptionButton(true)` the way a screen in play would. It then sends `OnPointerClick` and runs 90 frames. It expects no exception, `CURRENT_SCREENs` equal to SAVELOAD then OPTION, and an `OptionSceneController` present. The options screen in play looks up tutorial `TR_QUEST_040`, so `NewGame()` has to add that entry to `tutorialMaster`. Without it, the lookup probably fails before the screen opens.

Return to title is harder because it reloads the main scene by name. I could have the test rebuild the scene by hand. That would skip the real reload path, though. Instead, `MainScene.Build` registers itself as the "MainScene" content, so the load builds the scene again. The masters then have to survive the reload as assets do. If each build made new empty ones, the reloaded scene would lose the character, guild and tutorial the test added. I keep each master in `AssetRegistry` under a key built from its type name and create it only when it is missing. This covers `SystemVariableMaster` and every other `ScriptableObject` field on `GameManager`.

Because the reload replaces the `GameManager`, the runner program can no longer hold on to the object `Build` returns. It should print `GameManager.Ins.CURRENT_SCREENs` instead. The return-to-title test pins the outcome down as follows. It saves slot 1, starts the game and opens the options. It presses `_buttonReturnTitle/_button` and then the dialog's `_button_OK`. It then checks for no exception, that the old `_game` has been destroyed, and that the new instance shows only TITLE. After pressing Continue, the slots' `GetNewGameFlg()` should read false, true, true, meaning only slot 1 holds data.

For prompts, `GameControllerIconsManager` should start loading its icon sets in `Awake`, before any prompt asks for an icon. Leaving that to the harness means the game itself never does it. The harness's own loading call then has to go, but I still need to check exactly what it does with the input action asset it sets up. The test adds an icon entry for `_inputActionRef`, the placeholder prompt's action name, to both the keyboard set and the PS4 set. It reads the `_iconImage` of `_buttonReturnTitle_C` and expects the keyboard sprite. Then it triggers the second action of the first action map with a DualShock south-button path and runs two frames. It expects `DeviceLayoutName` to equal `dualShockGamepadName` and the sprite to be the pad's.

Some edge cases need watching. A reload must not register a second copy of each master. Both the icon entries and the masters live in the registry across tests, so a later test would see anything an earlier one added. I need to check whether the harness resets the registry between tests. I also need to confirm that the action at that index is the one the manager listens to for device changes.